In CookieGameplayScripts, the loop variables `_cellNumber` and `_char` use an underscore prefix that reads like a private field, not a local. Rename them to clear, descriptive local names so the loops are easier to read. Behaviour must stay exactly the same.

Two loops in CookieGameplayScripts have leading-underscore loop variables. The first splits the comma-separated `cellNumbers` string and parses each piece with `int.Parse` to find a tile in `TileManager.instance.allTiles`. The second builds `word` by appending each element of `charList`. The underscore names suggest fields and say little. In the first loop, `_cellNumber` also sits right beside the parsed `int cellNumber`, which is confusing. I'll use `cellNumberText` for the raw string, which sets it apart from the parsed int, and `letter` for each character.

This is purely a rename of locals in their own scope. Parsing, tile lookup and word building stay untouched, so there are no edge cases to handle. I need to check that neither new name collides with an existing local or field in those methods. The same tidy-up is going on in the sibling gameplay and web-service scripts, so the naming should stay consistent with those. No new test is needed. Existing behaviour just has to compile and run the same.